The explicit IDataSource implementations of GetParameterMetadata and GetParameterBindings write the filter parameter type as a bare FilterExpression<...>, even though every other type in those signatures is fully qualified. Other files in the wrapper already spell it out. The signatures should name the Torronix architecture type unambiguously, so they bind to the intended FilterExpression and match the interface declarations they implement.

Right now both explicit implementations, IDataSource.GetParameterMetadata and IDataSource.GetParameterBindings, take a parameterFilter typed as FilterExpression<Torronix.ApciPlus.Architecture.Commands.ParameterRequest.IParameterFilter>. The generic argument is fully qualified but the outer type is not. That means it resolves through whatever usings or namespace lookup apply in ElvaRo.ApciPlusWrapper.Domain. Another file already declares GetParameterBindings with Torronix.ApciPlus.Architecture.FilterExpression<...>. If another FilterExpression is reachable, or the usings change, the explicit implementation may stop matching the interface member, or may silently bind to the wrong type. I am qualifying the outer type as Torronix.ApciPlus.Architecture.FilterExpression in both methods so they line up with the declarations and with the fully qualified style used everywhere else in these signatures.

I could add a using directive or an alias instead, but that leaves the signature depending on file-level context, which is exactly the fragility I want to remove. A using could also bring in other names that clash. The method bodies stay as they are and still call wrapped and materialize the results with ToList(). The companion file qualifies ParameterAccessType the same way. Whether other members still use bare names needs a look. A test should build against the interface and check that both explicit members are found through an IDataSource reference and return lists.